The SetTile method keeps the front and back tile image locations in two local variables with cryptic names, fuiri and buiri. Anyone maintaining the live-tile code has to guess what they hold. They should carry names that plainly say which image each one is for. The tile's behaviour should stay exactly as it is.

SetTile declares two Uri locals. It fills them from the return values of SetFirstTile and SetSecondTile inside nested callbacks run through Helper.Invoke. The innermost callback then builds a StandardTileData for the first active ShellTile. It sets BackgroundImage from the front Uri and BackBackgroundImage from the back Uri. The names fuiri and buiri are unclear abbreviations. Beside imageFile and backImageFile it is hard to tell at a glance which Uri feeds which tile face. That is a readability cost in code that is already awkward because of the nested callbacks.

I'm renaming them to frontImageUri and backImageUri, matching the BackgroundImage and BackBackgroundImage properties they feed. The captures, the callback nesting and the assignment order all stay as they are. The existing comment explains that the Uris are fixed paths known immediately, so capturing them in closures still works the same way. This is a pure rename inside one method, so nothing outside it should need to change. A test, if any, only needs to confirm that the tile still gets the front and back images from the same sources.